The auto-rect test pins down the case where a one-value hue range (0 to 0) treats white pixels as background in both HSV and HSI, and expects two rects. That outcome is not a promised behaviour, so the test should stop requiring it.

The test sets ClearArea to 0 and sets ColorLimit so the hue range is 0 to 0, saturation 0 to 10 and value 200 to 255. It then loops over EnumColorType.HSV and HSI and asserts that ExcuteAutoRect2 returns exactly two rects. The comment's premise is that white has hue 0. But white is achromatic, so its hue is really undefined. Whatever hue the conversion gives it is probably a convention of the HSV and HSI code, and it may differ between the two models. The count of two rects also depends on the test image, so the check is brittle.

I will drop the whole block, including its comment and the loop, rather than change the expected count. Any other number would pin the same incidental hue-of-grey choice. The earlier single-rect assertions and the LikeHelper NaN check that follows stay as they are. If one-value hue ranges matter, a later test should use a saturated colour, where hue is well defined.